When a user record is loaded from the database, text columns that are NULL end up on the model as empty strings instead of staying unset. This affects e-mail, phone, password, authentication fields, blocked state, phone state, transfer, state and invitation, across the lookups that build a user model from a reader. Callers cannot tell "no value stored" apart from "empty value stored", and behaviour that relies on an unset field silently misfires. NULL columns should leave the corresponding model property untouched, as the creation-time and blocking-time fields already do.

Each of these lookups reads one row from `DataReader` and fills a model field by field. For the two date fields, `CreatTime` and `BlockingTime`, the code already compares the column value to `DBNull.Value` before converting. For every string field, such as `EMail`, `Phone`, `Pwd`, `Authentication`, `AuthenticationName`, `Blockedstate`, `Phonestate`, `Transfer`, `State` and `Invitation`, it compares to `null` instead. The column names come from `ResourceLookup.ad(...)` calls with numeric arguments. It is unclear which names those resolve to, but the same calls are reused in each method, so the mapping is consistent between them.

The bug is in the guard. A data reader's indexer never returns a CLR `null` for a database NULL. It returns the `DBNull.Value` singleton. So `!= null` is always true, the body always runs, and `DBNull.Value.ToString()` produces an empty string. As a result, every NULL text column overwrites whatever default the model property had with `""`. The checks look defensive but filter nothing.

The fix is to compare against `DBNull.Value`, the same form the date fields in the same methods already use. I could switch to `IsDBNull` with column ordinals or `GetOrdinal`. That would be just as correct, but it would add a second idiom next to the existing one and require resolving ordinals from the looked-up names. Keeping the `!= DBNull.Value` form makes every field in the method read the same way. Because `DBNull.Value` is a single shared instance, the reference comparison that `!=` performs on `object` is reliable. I apply the change to all three places the pattern occurs. In the first method only `State` and `Invitation` use the `null` guard. In the e-mail-based and phone-based lookups, all the string fields use it.

On edge cases: a column holding an actual empty string is still copied as `""`, so "empty" and "absent" now stay distinct. A NULL column leaves the property at whatever the model initialiser sets, which is probably `null` for these string properties. Any caller that compared against `""` to mean "not set" may now see `null` and needs a look. That matters especially for `State`, `Blockedstate` and `Phonestate`, which sound like they drive branching. `ID` is still read unguarded, which is fine if that column is non-nullable. `LoginCount` and `InvitationCount` still go through `Convert.ToInt32` directly, which throws on `DBNull`. I won't touch them here, but whether those columns can be NULL is worth checking separately.

Nothing else in this file seems to depend on the old empty-string behaviour. Consumers of these models elsewhere in the project still need checking, though, because they have been receiving `""` for NULL columns until now.

A test should load a row where the nullable text columns are NULL and assert that the matching model properties keep their default rather than becoming empty strings. It should check `State` and `Invitation` in all three lookups, and the e-mail and phone variants' full field set. A second row with real values should produce the same strings as before. A third row with an explicit empty string in one column should yield `""` for that property, which pins down the difference between empty and missing.